The branding tool mishandles MSI handles. It allocates and frees unmanaged memory around what are really MSI handles, which can corrupt memory or crash the tool. Save failures are also silently swallowed, so the user sees "Saved." even when the save failed. Handles should be closed correctly, and a failed save should be reported to the user.

Right now the code treats MSI handles as if they were heap buffers. In the closing path, m_dbHandle goes through MsiCloseHandle and then Marshal.FreeHGlobal. The view and record handles elsewhere start as Marshal.AllocHGlobal(4) and end with FreeHGlobal. An MSI handle is an opaque value that the MSI API returns, not memory we own. So the FreeHGlobal call hands a non-heap value to the allocator, which is undefined behaviour. The AllocHGlobal calls leak, because the out parameter overwrites them. The fix is to start handles at IntPtr.Zero and release them only with MsiCloseHandle, plus MsiViewClose for views. Once nothing here calls Marshal anymore, the System.Runtime.InteropServices using can go. In one cleanup path, hView was never passed to MsiCloseHandle, so that call needs adding there.

The other problem is the helper that saves and commits. It catches myCustomException and discards it, so saveToolStripMenuItem_Click always shows "Saved." I'll remove that empty catch and let the exception reach the click handler. The handler then shows the exception message instead of the success box. Other callers of that helper probably need a look, since they will now see the exception too. A test should check two things: closing the database does not fault, and a forced save failure shows the error message rather than "Saved."